The PDF generators are hard to read wherever they handle page size and person names. In the page setup, the variable meant for the page height actually holds the width, and a comment has to explain the swap. In the signature blocks, the three name parts are stored in variables called first name, last name and surname, but they really hold the surname, the given name and the patronymic. This misleads anyone maintaining the "Surname I.O." formatting or the table widths. The names should say what the values are. The printed documents must stay exactly the same.

In `CreatePage`, `PageSetup.GetPageSize` is called with `A4Height` as the first out argument and `A4Width` as the second. The comment there says the first out value is the page width. `WIDTH` is then computed as `A4Height` minus the left and right margins, which gives the 17.5cm usable width the comment describes. The result is correct, but only because two wrong labels cancel out. A reader has to trust the comment over the identifiers. Anyone who "fixes" `WIDTH` to use `A4Width` would silently size every table from the page height.

The signature code has the same problem. Both the user and boss blocks call `DeclensionBLL.GetSNM` with out variables named `firstName`, `lastName`, `surname`. Yet the string they build starts with `firstName` as the full word, followed by initials of the other two. The existing comment's example, where "Ivanov", "Petr" and an empty third part give "Ivanov P.", shows that the first part is the surname, the second is the given name and the third is the patronymic. So `firstName` really holds the surname and `surname` really holds the patronymic.

I want to fix the names, not the logic. In `CreatePage` I swap the declaration and argument order so the first out value lands in a width variable, and `WIDTH` subtracts the margins from that. I keep the same value and delete the sentence that only existed to explain the mismatch. In both signature blocks I name the three out values for what they hold: surname, given name, patronymic. The interpolation then reads as it renders: the surname, a space, the given-name initial, then the patronymic initial. I considered leaving the identifiers alone and writing more comments, but that preserves the trap. Reordering the arguments to `GetSNM` is out, because that would change output.

Edge cases have to behave as they do now. Each initial is still guarded by `String.IsNullOrEmpty`, so an empty given name or patronymic drops that initial instead of throwing on `Substring(0, 1)`. If both are empty, the result is still the surname followed by a trailing space. The boss block's custom-initials branch is separate from the line I'm renaming. I need to make sure its references still compile after the rename and that it keeps its current behaviour.

The same misnaming appears in the sibling PDF generators. One uses `MidName`/`FirstName`. Another uses `vinName`/`vinLastName` and has a comment claiming the output is "Иван П.С.", which contradicts how `GetSNM` is used elsewhere. The certificate-name helper builds "surname given patronymic" from variables called first, middle and last name. Those should get the same vocabulary and corrected comments so the whole namespace agrees. The custom-initials paths in those files probably reference the renamed variables and need a check.

A test should pin down that nothing visible changes. For A4 with 2.0cm left and 1.5cm right margins, `WIDTH` should be 17.5cm. A boss or user name with all three parts should render as "/Surname G.P./". With an empty patronymic it should render as "/Surname G./", and with both trailing parts empty it should render as "/Surname /". If the test compares generated output before and after the rename, it should find the documents identical.